Creating a new database can leave the app in a false state. The status bar and the saved database path are set to the new file before anyone knows it was created. The result is reported as a success even when creation failed or threw. If initialization returns false, the user gets no message at all. At startup, a failed config or database step asks the app to exit, but the rest of startup still runs. Separately, the background pass that recolours grid rows works on the grid from a worker thread. All of these paths should behave correctly.

In the new-database path, the code writes `fullpath` into `toolStripStatusLabel1` and `RegisterAccess.DBPath` right after the dialog returns OK. It then calls `MasterRepository.Initialize` and sets `success = true` unconditionally, after the try/catch. A false return from Initialize falls through silently. An exception is alerted but still counts as success. I'll move the label and path assignments, and the success flag, inside the branch where Initialize returned true. A false return gets the same `DBCreateError` alert as the exception path, with the path appended instead of the exception message. That way the stored path never points at a database that failed to initialize.

At startup, `Application.Exit()` is called when `ConfigAccess.Initialize` fails, when `InitializeDB` returns abort, and when `RegisterAccess.HasBeenConfigured` is false. Exit only posts the shutdown, so execution carries on into `UpdateConfigSettings`, `InitializeDB` and grid setup against missing state. A `return` after each Exit is the direct fix.

`backgroundWorker1_DoWork` walks `dataGridView1` and sets row colours off the UI thread. WinForms controls must not be touched there. I could marshal each cell change, or restructure the work around ReportProgress. But the pass is short and grid-bound, so the simplest correct option is to re-enter DoWork on the UI thread with `Invoke` when `InvokeRequired` is true. Invoke blocks the worker until the pass finishes. RunWorkerCompleted therefore still fires after the pass, and the `_threadActive` / `_workQueued` coalescing keeps its meaning. An exception thrown in the invoked pass should come back through Invoke to the worker. I still need to check how RunWorkerCompleted handles that. The pass now runs on the UI thread, so the comments in `UpdateUI` and in the completion handler should stop saying the work runs on the worker's own thread. UpdateUI keeps its BeginInvoke branch for any caller that is still off the UI thread. I should also confirm that nothing on the UI thread waits synchronously on the worker, or Invoke would deadlock.

Tests should pin down three things. First, when Initialize returns false, neither the status label nor DBPath changes, an alert is shown, and the result is not a success. Second, nothing after a failed config step runs at startup. Third, DoWork touches the grid only on the UI thread while a queued rerun still happens exactly once.